The typed dataset for the v_sample_color_needle view has no column for the needle colour. Code that binds to the view or reads from it cannot reach the needle colour value, even though the underlying query is meant to return it. The dataset needs to expose needle_color as a string column, so that forms and reports can show the needle colour next to the existing colour fields.

Right now v_sample_color_needleDataTable defines a fixed set of columns, including gsm_t_needle, gmc_t_colorNo and gmc_t_color. InitClass creates each one, and InitVars binds each field back from base.Columns by name. Nothing in the table maps a needle_color column. A result column with that name either falls outside the typed schema or cannot be reached through a typed accessor. The fix follows the designer's existing pattern in four places. I add a private DataColumn field, columnneedle_color. I add a public needle_colorColumn property in the same style as the other column accessors. I construct and register the column in InitClass with typeof(string) and MappingType.Element, matching gmc_t_color. I also look it up in InitVars so that cloned or deserialized tables rebind it.

The row class probably also needs a typed needle_color property with IsNull/SetNull helpers. The .xsd schema and the table adapter's select probably need to list the column too, or fills won't populate it. I still need to check those. Other datasets in the project are picking up new columns at the same time, so these edits should be regenerated together. A test should fill the table from the view and assert two things: needle_color exists as a string column, and needle_colorColumn returns the same instance as Columns["needle_color"] after a Clone.